This screen still refers to message IDs and module and function identifiers through the old enums, such as MessageID.FashionWearReq and ModuleID.EquipForge with EquipForgeCallFuction. The rest of the UI layer is moving to one module definition, XBModuleDefine, and to plain protocol numbers, so the old enums are on their way out. This file needs to build without them. Each fashion request, covering the panel, activate, wear, take-off, level-up and show-equipment toggle, must still reach the same server handler. The guide step 2034/5 must still open the right module function.

Every request this screen sends follows the same pattern. It builds a proto message, asks GameServerHelper.GetMessage for a Notification keyed by an ID, sets the data and sends it. Today the ID comes from casting MessageID members to int: RoleChangeBodyPartReq for the show-equipment toggle, FashionPanelReq, FashionActivateReq, FashionWearReq and FashionLevelUpReq. The wear request is sent in three places: wearing the previewed shape level, taking the outfit off with id 0, and auto-wearing at shapeLevel 1 after the activate path. The new-player guide step 2034/5 registers a callback that calls SteinModuleManager.CallModule with ModuleID.EquipForge and EquipForgeCallFuction.ShowUIWithEquipForgeTab, passing 2034.

The need is consistency with the rest of the UI code. The other UI classes are dropping ModuleUI, ModuleID, ModelType, MessageTypeProto, ProtocolConst and ProtoIndexs. They now use XBModuleDefine for module and UI/function IDs and bare numbers for protocol messages, for example GetMessage(1201) for the friend panel and GetMessage(1021) for the proceed-go request. Once those enums are gone, this file stops compiling. So I am following the same convention and not keeping a private enum alive.

For the message IDs, the proto class names give the numbers directly. C0611_FashionPanelReqMessage goes with 611 and C0614_FashionLevelUpReqMessage with 614. The wear and activate requests are probably C0613 and C0612, which gives 613 and 612, and the body-part toggle is 603. I still need to check the proto definitions to confirm 612, 613 and 603 match what the old enum members evaluated to. A wrong number here fails silently: the server would get a different message type or nothing at all. I could have added named constants in this file, but the other files go with inline numbers, and the proto class name next to each call already documents the number.

The guide callback is the riskier part. I am pointing it at XBModuleDefine.DefineShape.MODULE_ID with DefineShape.PLAY_GUIDE, and keeping 2034 as the argument. This only works if that module ID and function index route to the same handler the old EquipForge pair reached. That means the handler must still open the shape/forge UI on the guide's tab when given 2034. I need to look at how the shape module's CallModule dispatch treats PLAY_GUIDE before I trust this mapping. A mismatch would only show up as the guide stalling at step 5.

Some things stay as they are. The show-equipment request still sends the current RoleCharacter.showEquipment value, and the check mark still changes only in OnShowEquipMentChange. The take-off request still leaves shapeLevel unset. The guide step and trigger condition, GuideIsOpen(2034, 5), are unchanged. Other references to the old enums elsewhere in this file, if there are any, need the same treatment, so I will search the whole file and not only the send sites.

A test should check that each action dispatches a Notification with the expected ID: panel 611, activate 612, wear and take-off 613, level-up 614, body-part toggle 603. It should also check the payload fields: shapeLevel as the previewed level, id 0 for take-off, shapeLevel 1 for auto-wear. For the guide, it should check that the step-2034/5 callback reaches the shape module's guide function with argument 2034.